Taking a screenshot with the snapshot tool gives no on-screen sign that anything happened, so players can't tell whether the shot was captured. A brief white flash that fades out over about half a second would confirm the capture without getting in the way.

OverlayEffect already runs in the camera's image pass. It draws the queued overlay shapes and then clears m_shapes, and nothing after that touches the image. That end point is where I want a full-screen flash. The snapshot tool needs a place to record when a shot was taken, so I'll give the overlay a non-serialized timestamp. It starts at DateTime.MinValue, which means the elapsed time is huge at startup and nothing flashes. Each frame I work out the seconds since that timestamp. While the value is between zero and the flash length, I blit source to destination using the existing m_shapeMaterial with a white colour. Its alpha falls linearly from one to zero.

I reuse the shape material rather than adding a new shader. The catch is that I have to clear mainTexture and set the colour each time, and I'm assuming pass 1 is an alpha-blended fill, which still needs a look. Requiring since >= 0 covers the case where the clock moves backwards. I also guard against a null material. The snapshot tool still has to set the timestamp when it captures. A test should check that there is no flash before any screenshot, that alpha is close to 1 just after one, and that the flash stops after 0.5 seconds.